On the basic user screen, choosing the "集金" payment option saves "集金" as the payment method. The data layer expects "現金集金" for collection, so these records are stored or matched wrongly. The option should still display "集金" but save "現金集金".

Right now the loop that builds the four payment-method radio buttons sets both the label and the Tag value from the same array. The Tag is "支払方法,varchar,20," followed by r.Text, so the visible text doubles as the stored value. For three of the options that works. For collection, though, the label is the short "集金", while the constant cデータ_利用者_基本.支払い方法_現金集金 is probably "現金集金". That mismatch means the save path writes the wrong string, and loading likely fails to check the button.

I want to keep the label short, since the layout and the control name "radioお支払い方法_集金" depend on it. So I only change the stored value: a parallel array indexed the same way, (y - 20) \ 56, supplies "現金集金" for that one position. I still need to check how the load code matches a Tag against a database value. A test should confirm that selecting 集金 saves 現金集金 and that an existing 現金集金 record checks that radio on load.